The Branolio controller interface sits in a Cloning-only namespace, so portable view code cannot reference it. It also has no form tied to a view type. We want it usable from the shared portable view layer and bindable to a specific view type, so pages and grids can be typed against it.

Today IBranolioController lives in VALLATIA.Cloning.View.Controls. It imports BranolioTool from VALLATIA.Portable.Model and offers marking of the model and serial fields, for example RedSerial. The editable controller interfaces next to it are being moved to VALLATIA.Portable.View.Controls, and the model types now come from VALLATIA.Portable.Model.Tool. So this file has to follow: it needs the new namespace and the new using, or it won't compile against the moved types.

Beyond the move, consumers like the products page need a controller typed to its view. Rather than add a view parameter to the existing interface and break every implementer, I'll keep the non-generic one. I'll add a generic IBranolioController<in TV> that combines it with IEditableControllerForModel<BranolioTool, TV>. Making TV contravariant matches the base interface. Every reference to the old namespace still needs a look. A compile check is the real test: a type implementing the generic form should be assignable to both the plain controller and the view-bound one.